DownCast in the generated Geom and related wrappers never returns null when the handle is not of the requested type. It hands back a wrapper around a zero native pointer instead. Callers naturally write a null check after a cast. A failed cast should return null, so that check works and no object is built around nothing.

Right now Geom_Axis2Placement.DownCast passes the result of the native Geom_Axis2Placement_DownCast straight into the constructor with ownership set to true. A failed cast therefore produces a live C# object holding IntPtr.Zero. A caller's `if (x == null)` never fires, and any later method call goes into native code with a zero handle. One sibling class even documents this as a quirk and tells users to inspect the native handle. I would rather fix the behaviour than keep documenting it. I'll read the returned IntPtr first and build the wrapper only when it is non-zero, otherwise return null.

The pending-exception check stays where it is, after the native call, so errors still surface. The same fix belongs in every DownCast wrapper: Geom_AxisPlacement, Geom_BoundedCurve, PLib_Base, the StepGeom ones and others. The stale doc comments need updating too, and the generator template probably needs a look. A test should cast an unrelated Standard_Transient and get null, and a correct cast should still give a usable non-null object.